Listing a project's Compile files re-evaluates the whole MSBuild project on every call. This happens even when the caller already holds an evaluated project, as the up-to-date check does. The redundant work is wasteful. It also means the file list may not come from the same evaluation the caller is using. Callers should be able to reuse the evaluation they already have.

Right now `ItemFiles(itemName)` calls `Evaluate()` itself and walks `GetEvaluatedItemsByName` on the result. It passes each item's `FinalItemSpec` through `FullPath`. The up-to-date check in the VisualStudio build code already has an `lEvaluated` project in hand. Even so, its loop over "Compile" triggers a second evaluation. That costs time. It can also, probably, hand back items from a different evaluation than the one the rest of that check relied on.

I'll make the evaluated `MSBuildEngine.Project` a required parameter. I'm choosing that over keeping a cached evaluation inside the class, because invalidating a cache is a bigger risk than simply passing the project in. I could add an overload, but then the hidden re-evaluation would stay easy to reach. With a required parameter, every caller has to decide. The up-to-date check passes `lEvaluated`. The interop `Methods` code has nothing cached, so it passes `fProject.Evaluate()`. A test should pin down that the returned paths are full paths for the given item name, taken from the project that was supplied.